The window slide and resize animations (DoTopAnimation, DoLeftAnimation, DoSizeAnimation) exist only in the Series infrastructure, with their own copy of the animation plumbing. Other modules need the same window animations. The helpers should live with the shared animation extensions in the general infrastructure, and callers should keep the same names and behaviour.

Today the Series helper class defines the three window extensions itself. Each one runs a 300 ms DoubleAnimation from the current Top, Left, ActualWidth or ActualHeight to the target, with a BeginTime delay. On Completed, it removes the animation and writes the final value back, so the user can still move and resize the window by hand afterwards. The general animation class already has a private Animate(element, property, from, to, milliseconds, delay, autoReverse, easing) helper. So I'll add the three Window extensions there, routed through that helper: 300 ms, zero delay for Top and Left, and the caller's delay for the size pair. I'll then delete the Series copies along with their now-unused Media.Animation using. Leaving both copies would make the extension calls ambiguous wherever both namespaces are imported. The existing Series caller of DoSizeAnimation already imports General.Infrastructure, so it should resolve to the new one.

Two details need care. The delay stays a double in the public signature so callers don't change, but the shared helper takes an int, so fractional milliseconds get truncated. More important, I still need to check whether the shared Animate releases the animated value on completion the way the old code did. If it doesn't, Top, Left, Width and Height would stay held by the animation and the window couldn't be dragged or resized manually. A test should pin down two things: after 300 ms plus any delay, each property reaches its target, and a later manual assignment to that property still takes effect.